When the [Manufacturer] entry names a models section with a dot in it, such as Intel.Mfg, the installer misreads the target-OS decoration of sections like [Intel.Mfg.NTamd64]. As a result, architecture matching fails for those INFs. Decorations must be read correctly whatever the models name looks like.

Right now ModelsSection takes the decoration as everything after the first dot in SectionName. For [Intel.Mfg.NTamd64] that gives "Mfg.NTamd64". That string does not start with "NT", so the constructor returns early and the section never gets its OS and architecture filters. The current code only ever counts the models name as a single token. The caller already knows the real models name, because it builds the section names from the [Manufacturer] entry's ModelsSectionName. So I will pass that name into the constructor and slice SectionName just past its length plus the separator. Searching for the last dot instead would also break, because decorations like NTamd64.10.0...16299 contain dots themselves.

When SectionName is no longer than the models name, the section is undecorated and the decoration should be empty. The manufacturer code that creates ModelsSection has to pass ModelsSectionName in. A test should build an INF with a dotted models name and one section each for this machine's architecture and another, then check that only the device under the matching architecture is supported.